The null checks in UseUnsafeHeaderParsing cast null to the variable's own type, as in (Assembly)null, (Type)null and (FieldInfo)null. This is noisy and unidiomatic. The checks should read as plain null comparisons, and the method's behaviour must not change.

UseUnsafeHeaderParsing finds the assembly of SettingsSection and looks up the internal type System.Net.Configuration.SettingsSectionInternal. It reads the static Section property and gets the useUnsafeHeaderParsing field, and it returns early whenever one of these is null. Three of the checks compare against a cast null of the same type. The cast adds nothing. Comparing to null already resolves to the type's == operator, since Assembly, Type and FieldInfo define == overloads. So dropping the cast keeps exactly the same semantics, including the case where those overloads are used. I write the checks as plain null comparisons and leave the obj check alone.

I prefer this over switching to "is null". That form skips the overloaded operator, which is a small semantic shift I don't want here. It is also probably a matter of language version, which is worth checking. A test should confirm the method still runs without throwing and still sets the field where the internal type exists.